Sending lines from Grasshopper to AxisVM picks the wrong line types for structural treatment in this component. Beams and ribs do not get extended line attributes or structural members. On one path they are rejected with "The selected Line Type is invalid for this operation." Rigid links and an unclear `SCISSORS` type are pushed through the extended-attribute path instead, and simple lines are rejected. Beams, ribs, trusses and cables should become proper members with attributes. Rigid links and simple lines should be accepted quietly, without extra attributes. Models should arrive in AxisVM with the elements users actually drew.

Two places in this file decide which lines get `SetLineExtended` and structural members. The first is a negated conjunction: not (type ≠ `LT_RIGIDLINK` and ≠ `SCISSORS` and ≠ `LT_TRUSS`), or type is `LT_CABLE`. The second is a plain chain of equality checks on the same four values. After that, spring and gap have their own handlers. The branch meant to accept link-like lines without attributes checks the type against `LT_RIGIDLINK` twice. The result is that `LT_BEAM` and `LT_RIB` fall through to `AddError` on the second path. Rigid links get member treatment they should not get, and `LT_SIMPLELINE` is reported as invalid. The comment above the first check also names the wrong types. The sibling components are being brought onto the same set of beam, rib, truss and cable, with rigid link and simple line accepted without attributes. This file should match them.

I'll keep each condition's shape and swap the enum values. The extended set becomes `LT_BEAM`, `LT_RIB`, `LT_TRUSS` and `LT_CABLE`. The duplicated second operand in the no-attribute branch becomes `LT_SIMPLELINE`. I could rewrite the negated conjunction as a positive list, which would read more clearly. But keeping its form keeps the change small, and updating the comment to name the real types is enough to make it checkable. With the new values, `LT_RIGIDLINK` only reaches the empty branch, so rigid links are accepted without attributes and without an error. I'm not sure what `SCISSORS` was meant to be, and it no longer takes part.

A test should run both send paths. Beam, rib, truss and cable lines should each produce extended attributes and member UIDs. Rigid-link and simple-line inputs should produce no error and no members. Spring and gap should still go to their own setters. Any other type should still hit the invalid-line-type error. The other components' handlers probably need a look too, so that all paths agree.